Callers of SnackbarErrorHandler.ShowResult pass the "also show a notice on success" option under different argument names, such as showOnSuccess and shouldShowSnackbarSuccessMessage. The add-contact drawer should use the single agreed name, showSuccess, and still build and show "Contact Created" on success.

Right now AddCustomerContactDrawer awaits CustomerContactService.Add and then calls SnackbarErrorHandler.ShowResult with the message "Contact Created" and showOnSuccess: true. That shows a notice on failure and, because of the flag, on success too. Other call sites spell the same flag differently, for example shouldShowSnackbarSuccessMessage in InvoiceTotalsForm. The helper is being settled on one parameter name, showSuccess. The helper is probably reached through the PRIVETEC.Shared.RazorLib.Shared.Auth namespace, which is why many components gain that using directive.

For this drawer I add the Shared.Auth using and pass showSuccess: true. The behaviour stays the same: a notice on failure, a "Contact Created" notice on success, then LoadOverlay is cleared and StateHasChanged runs. I could add an overload that keeps the old argument names, but that would leave the inconsistency in place. Every named-argument caller still needs a look, because a missed one will fail to compile. A test should confirm that a successful add still shows the success notice and that a failure still shows the error.